On the Access (OleDb) backend, user expiry dates are saved as text in the machine's regional format, so an account added under a day-first culture can be stored with the wrong date or fail to save. Separately, a lookup for a username that doesn't exist should simply come back empty. Users must keep their correct expiry regardless of locale.

Today the OleDb user entry binds LimitTime as LimitTime.ToString(), which formats the date using the current culture. Access then parses that text with its own rules, so under a culture like fi-FI the day and month can swap or the insert fails outright. The fix is to pass the DateTime itself and set the parameter's OleDbType to Date. That avoids text altogether, and the Date type matters because the default DBTimeStamp mapping is refused by Access when the time has fractions of a second. Formatting with the invariant culture would also work, but it still depends on how Access parses strings, so binding the value is cleaner. I'm taking the same approach in the shared DBUtils parameter helper, and the SQLite entity gets invariant-culture formatting.

In the lookup, the code calls oleReader.Read() and ignores the result, then hands an unpositioned reader to GetUserObject. A missing user therefore depends on whatever exception that throws. Checking Read() and returning null makes the no-row case explicit. A test should add a user under a day-first culture, read back the exact expiry, and confirm that an unknown name returns null.